Several integration tests each repeat the same setup: point SMTP settings at the local test listener, turn e-mail notifications on, then turn them off again in a finally block. The duplication is noisy and easy to get wrong. Put it in one shared fixture helper so every mail test sets up and cleans up the same way.

In this test, the user-lifecycle mail check PUTs the smtp settings with host 127.0.0.1, the listener's port and a fixed sender. It then PUTs enableemailnotifications, runs its assertions inside try, and DELETEs the flag in finally. The order, project and business-rule tests copy the same sequence, some through Call helpers and some directly. In the business-rule and project tests the finally goes through Call, while in the others it is a bare DeleteAsync. I want one static helper on AppFixture. It takes the admin HttpClient, a port and a Func<Task>. It applies the settings with EnsureSuccessStatusCode, runs the action, and always disables notifications afterwards. This test body then becomes a lambda passed to it.

The cleanup only turns the flag off and leaves the SMTP settings as they are. I keep that behaviour. The business-rule test that needs an unreachable port currently gets one from a disposed SmtpListener. I'll move the ClosedPort helper out of the settings tests into AppFixture so both places share it. Nothing about the assertions changes. The tests should pass exactly as before, and notifications should be off after each one.